In the player-select code, the preview-stripping loop uses terse, unclear local names (keepLists, tCs, tC, tS), and the prefab loader uses tGo. Readers have to work out what each variable holds. Rename them to descriptive names without changing any behaviour.

The preview copy of the player is stripped down. The code collects every component from GetComponentsInChildren and destroys any whose type name is not in a short keep list: Transform, MeshFilter, MeshRenderer, AudioSource. This way no gameplay behaviour runs in the menu. The logic is fine, but the names work against it. keepLists is a single list yet has a plural suffix. tCs, tC and tS say nothing about holding components, one component, and its type name. I'll use keepList, tComponents, tComponent and tComponentName, and keep the existing t prefix convention rather than drop it. In the script that builds the player list, tGo becomes tPrefabs, since it holds the prefabs loaded from Prefabs/Players.

These are local variables only, so nothing outside these methods refers to them. The keep list contents, the Contains check, Destroy and the layer setup all stay exactly as they are. No new test is needed. A check that the preview object still keeps only the listed component types would confirm the rename changed nothing.